The parsing loop in the console app builds each Uzenet into a temporary named perc1 that is used only once and is added to Data.adatok on the next line. The name is unclear and adds nothing. Simplify it with no change in behaviour.

Right now the loop splits each line on ';' and builds an Uzenet from the first three fields parsed as ints. The fourth field has its trailing '\r' trimmed, as the comment explains. The result goes into a local called perc1, and the next line adds that local to Data.adatok. Nothing else reads perc1, and the name suggests a "minute" value that does not match what the object holds. I could rename it to something descriptive, but a one-use temporary is not worth keeping, so I'll pass the constructor call straight to Add.

The argument order, the int.Parse calls and the TrimEnd('\r') on darab[3] stay exactly the same, so parsing and the CRLF handling are unchanged. The comment about the trailing '\r' still applies and stays. Any test should confirm that the count printed by Feladat3 and the name comparisons behave as before, including on CRLF input.